The portal client example builds the wrapped dataset key silently, outside the named steps it reports. If wrapping fails, for example on bad public key XML, it isn't attributed to any step. Key wrapping should appear as its own named step like the calls around it.

Right now the example creates the AES key and salt, then builds DatasetEncryptionSettings directly. Wrap runs against start.PublicKeyBundle.PubKeyXml with no step label. Every neighbouring action, such as "Study for dataset" and "Study key unwrap (matches)", goes through Run, which is awaited and hands back the result. Wrapping the construction in Run under the label "Study key wrap" puts it in the same reporting. The work is synchronous, so I pass a lambda returning Task.FromResult rather than making Wrap async or adding a synchronous Run overload for one call site.

There are two things to check in Run. First, it should invoke the delegate inside its own error handling, since an exception from Wrap is thrown while building the value, before any task exists. Second, I need to know what it returns on failure. The unwrap step reads encryption.KeyEncrypted, KeySaltLength and KeyVersion straight away, so a null result would fail there instead. A manual run should show the new step label, and the unwrap step should still report a match.